Payloads built for the LMS1xx requests, such as the GetDeviceState one, can contain trailing garbage bytes past the end of the written telegram. The sensor should receive exactly the telegram bytes and nothing after them, so it does not see malformed commands.

FormatPayload sizes a MemoryStream with a starting capacity of CommandType.Length + 1 + Command.Length. It writes the telegram through a BinaryWriter using LMS1xxTelegram.WriteCommand and then returns memStream.GetBuffer(). GetBuffer hands back the whole backing array. If the stream ever grows or ends up not filled to capacity, the array holds zero bytes past the written length. That capacity is only a guess, and WriteCommand probably adds framing bytes, so it is likely off. The comment already says the other requests use ToArray and this one does not. I'll switch to ToArray, which copies only the bytes up to the written length and still works after the writer has disposed the stream. I'll also fix the comment. I'd rather not trim to memStream.Length myself, because ToArray already does that.

A sister request makes the same GetBuffer call, with a comment pointing back to GetDeviceState, so it needs the same fix. I should also grep for other GetBuffer uses. A test should check that the length of FormatPayload's result equals the length of the written telegram, and that its last byte is the telegram's last byte, not padding.